The converter classes in the Services87 converters namespace refer to the ZenreTix.CRM.Services namespace through the alias "Scloud". The name says nothing about what it points to, so anyone reading a method like ToServices87 has to look up the alias to learn which side of the conversion is which. The alias should name the CRM services namespace plainly, and it should be the same in every converter, so the two directions are obvious at a glance. Behaviour must not change.

Today this converter imports ZenreTix.CRM.Services under the alias Scloud. It uses that alias for the extension receiver of the single and array ToServices87 methods. It also uses it for the return type and the constructed target in the single and array FromServices87 methods. The unqualified CustomerServiceConfig is the Services87 type. Nothing is wrong functionally. The only issue is that the alias is unclear: it hides the fact that the qualified type is the CRM-side one, which is exactly what a reader needs to know in a converter.

I'm renaming the alias to CrmServices and updating every qualified use in the file. I'm not dropping the alias for a plain using directive. The Services87 and CRM namespaces both define CustomerServiceConfig, so with an unqualified import the name would still resolve to the Services87 type from the enclosing namespace, and the qualifier carries real meaning. Spelling out the full namespace at each use would work, but it would be noisy.

The same alias appears at the top of the sibling converters, including Cache, Mailbox, Contact, Category and Business. Those need the identical rename so the convention stays uniform. I'll search the project for any remaining "Scloud." reference, probably including other converters and any CustomConverters code that uses the alias, because a missed one fails to compile. Since this is a pure rename, the null checks, the array length handling, null elements passing through, and the CustomConverters.FromServices87 call all stay as they are. A successful build, plus existing round-trip and null-array tests still passing, is the check I'd rely on.